When a level name or network element type name does not match any NeTypes value, GetNeTypesByLevelId and GetNeTypesByName throw instead of falling back to NeTypes.None. They should quietly return the fallback for unknown names, so callers handling arbitrary names do not crash.

Both methods call Enum.Parse on the incoming string and then check whether the result is null, returning NeTypes.None in the name-based method. That null check never helps, because Enum.Parse does not return null for an unknown name. It throws an ArgumentException, so any unrecognised or empty name escapes as an exception. A null string would probably throw ArgumentNullException, which is also caught by this fix. In GetNeTypesByLevelId, a null result from PlatObjLevel.GetById would fail before parsing, and that also stays as it is.

I will start name at null and wrap each parse in a try/catch for ArgumentException that leaves name null. The existing null branches then do the fallback they were written for. I am not switching to Enum.TryParse, because it is generic and may not be available on the framework version this project targets. I am also not checking Enum.IsDefined first, because it is case-sensitive, while the parse here ignores case. Tests should cover three cases: an unknown name gives NeTypes.None, a name in different case still maps correctly, and the level-id path behaves the same way.